Decrypting data with ByteEncryption.DecryptTextFromMemory returns an array as long as the ciphertext, so the caller gets the original bytes followed by trailing zeros. On failure it hands back the encrypted input as if it were plaintext. Decryption should return exactly the original bytes and make a failure clearly distinguishable.

Right now the method allocates fromEncrypt with the length of EncryptedDataArray and fills it through csDecrypt.ReadAtLeast. Because the cipher pads, the plaintext is shorter than the ciphertext. For example, 17 bytes of data encrypt to 24 bytes. The read stops at the real plaintext end, and the rest of the buffer stays zero. ReadAtLeast already returns how many bytes it read, with throwOnEndOfStream false. So I keep that count and trim the array to it with Array.Resize. That is simpler than copying into a new buffer or switching to a MemoryStream. The catch block currently returns EncryptedDataArray, which hides the error behind data that looks valid. I return null there instead.

Callers that expected the padded length or relied on getting the input back on error probably need a look. The existing test currently asserts data concatenated with 7 zero bytes. It should now assert that decrypting the 24-byte cipher yields exactly the 17 original bytes.